The connection-approval panel stores its two callbacks in fields named `ap` and `re`, and `InitPanel` takes parameters with the same names. Anyone reading the panel has to work out which callback approves and which rejects. Give these fields and parameters clear, self-describing names so the panel is easier to maintain. Behaviour must stay exactly the same.

The panel holds a `NetworkConnection`, a `pcid`, and two `MgNetworkManager.SendConnection` delegates. `InitPanel` fills them in and writes the client's address into the text. `Approuved` calls the first delegate if it is non-null, `Rejected` calls the second, and both then destroy the game object. The names `ap` and `re` are terse, and `re` looks like a prefix rather than a word. I want `approve` and `reject` instead. I'm leaving the method names `Approuved`/`Rejected` and the class name unchanged. They are probably wired up as UI button handlers or referenced elsewhere, and renaming them could break those bindings. The fields are private, so renaming them is local to this file.

The `InitPanel` parameters also become `approve` and `reject`. Callers probably pass them positionally, but any caller using named arguments (`ap:` / `re:`) would need updating, so I should search for that. Because the parameter names now match the field names, every assignment has to keep the `this.` prefix so the fields are not assigned to themselves. The null checks and the destroy-after-callback order stay as they are. A test should confirm three things: `Approuved` invokes only the approve delegate with the stored connection and `pcid`, `Rejected` invokes only the reject delegate, and a null delegate is skipped without error.